Three bugs show up around the plane's rockets. When the last hero is knocked out while a rocket is still in flight, the game throws instead of carrying on to the menu. The rocket's launch sound keeps replaying for as long as it falls rather than playing once when fired. A plane that is reused from the pool starts firing at once, before it has come back into view. All three should behave correctly, and tests should cover each.

TenLua in state 0 calls Sound.Instance.PlaySoundFX(4) every frame while it descends, so the sound restarts continually. It also reads PoolMC.current.PoolClassMC[0] to set AttackY, and that throws once the list is empty. MainGame's leader logic, which runs after sorting PoolClassMC, has the same problem: the last runner leaves the list before it is removed, so for a short time there is no leader. I'll give the rocket a _soundPlayed flag that is cleared in its reset path next to state = 0, so a pooled rocket plays the sound again when it is reused. AttackY only updates while a leader exists and otherwise keeps its last value. MainGame returns early when the list is empty. Maybay's OnDisable already resets _countShoot and _timeBan. It also needs to clear _shoot, so a plane re-enabled from the pool waits until it reaches the camera before firing again.

The tests need to pin down three things. In the last-hero case, a rocket is active when the heroes run out, Play.Heroes() is empty, MainMennu appears, and the log contains no "Exception". SoundFX4 is no longer playing 1.5 seconds after a fired rocket is seen active. A plane that is disabled and brought back fires nothing for the first 5.5 seconds, then has a rocket active after one more second.